Local variable names in the API service layer carry a vague "Obj" suffix, such as refreshBodyObj in the token refresh path and payloadObj in the firmware service. The names should say what the values hold, so the code reads more clearly. Behavior must not change.

In the token refresh path of ApiServiceBase, the unwrapped `RefreshResponse` from `refreshBodyEnvelope?.Data` is stored in `refreshBodyObj`. The method then checks the HTTP status, the envelope's `Success` flag and null. It rejects blank `access_token` or `refresh_token` values and passes the three fields to `UserService.UpdateTokens`. The "Obj" suffix tells a reader nothing. Worse, "Body" sits close to `refreshBodyEnvelope`, which makes it hard to tell the envelope from its payload. I'll rename the variable to `refreshData`, since it is exactly the envelope's `Data`. A name like `refreshResult` would be too easy to confuse with `refreshResponse`, the HTTP message.

This is a pure rename. The conditions, the both-tokens-required guard, the early `return false` exits and the catch all stay as they are. The same cleanup goes into AtlasFirmwareService, where `payloadObj` becomes `payload` in `CheckSerialAsync` and `ReportFirmwareAsync`. No new tests are needed. Existing refresh tests should still pass: a missing token returns false, and both tokens present leads to `UpdateTokens` being called.